Calls to TankManager's tank lookup methods are full of redundant casts: results get cast to Tank, and tank type values that are already ints get cast to int. The casts make the code noisy and hint at type mismatches that do not exist. Callers should use the lookup results and pass type values directly, with no change in behavior.

In TankUpdateControl, three branches each declare a local Tank tmptank and assign it from TankManager.instance.GetTankByType(BattlingTankType). Two branches do this when IsTankSuper is false and one when it is true. Each wraps the result in an explicit (Tank) cast. The garage views call GetTankByType and GetTankDataByType with (int) casts on values the surrounding code already treats as int. TankGarageview shows carType declared int, and TankGarageSuperview assigns m_iTankType from tank.Type. Since GetTankByType already returns a Tank, I drop the casts, and the assignments still compile.

If GetTankByType ever returned a base type, removing the cast would fail at compile time rather than at run time. That is the safer way for it to break. I should confirm its declared return type, and confirm that m_iTankType and the parameter are both int, so no overload resolution changes. The null checks that follow stay as they are. There is no runtime behavior to test. A clean build and a quick pass through the garage and the battle tank update flows are enough.